The client refers to resources that the simulation's resource enum does not know. Some are simply different names for resources SimCore already has, such as Food for Bread, Planks for Wood, or Machinery for Machines. Others, such as fish, honey, salt, glass and bandages, have no id at all. Client code using these names cannot build against SimCore, and the missing resources cannot hold inventory or be read from or written to CSV. The client names should resolve to the existing resources, and every resource the client lists should be a real simulated resource with a stable CSV name.

Today `ResourceId` ends at `Spacecraft`. `ResourceIds.Count` is hard-coded to 34. The CSV name switch throws `ArgumentOutOfRangeException` for anything it has no arm for. The parse switch falls through to `Water` and returns false for unknown strings. The client uses two kinds of names that fall outside this set. Some are spellings of things SimCore already simulates, like `Food`, `Grain`, `Planks` and `ElectricPower`. Others are resources with no id at all, like `Fish`, `Honey`, `Salt`, `Glass` and `Bandages`. The two kinds need different handling.

Genuinely new resources become real enum members after `Spacecraft`. No recipe produces them yet, but they still have to occupy inventory slots like everything else, so they get ordinary sequential values. I count 22 of them, which takes `Count` from 34 to 56. `Count` is a literal and not derived, so I bump it by hand. It probably relies on the values running contiguously from zero, and appending at the end keeps that true. Each new member also needs an arm in the CSV name switch and a matching case in the parse switch, using lowercase snake_case like the existing ones (`build_plan`, `food_ale`). Without those arms, serializing one of them would hit the throwing default.

Client names for existing resources are aliases, not new members. A separate `Food` slot would split Bread stock across two inventory positions, and every recipe and stock check would disagree about which one to use. So I write `Food = Bread`, `Planks = Wood`, and so on. Several aliases share a target: `Clothing` and `Linen` both map to `Cloth`, `Plastic` and `PlasticGoods` to `Plastics`, and `SpaceModule` and `SpaceModules` to `Spacecraft`. The statuses, aid-mission enums and Unity slot enum get the same treatment, so the approach stays consistent. The comment points readers to the README section "Client names in SimCore" as the reference for these names. That section should be checked so it lists them.

Ordering matters because C# numbers an unvalued member as the previous member plus one. If a new resource were declared after an alias, it would take the alias target's value plus one and silently collide with an existing resource. So all aliases go at the very end, with a comment saying why. Aliases add no distinct values, so they do not change `Count`.

Aliases have edge cases I need to look at. The name switch needs no alias arms. An alias has the same value as its target, so an arm for it would be a duplicate case. `ToString()` on a value shared by several names may return any of them, so anything that persists or logs the enum name instead of using the CSV mapping could change output. Any code that iterates `Enum.GetValues` over `ResourceId` will see aliased values more than once. That could double-count or overrun arrays sized by `Count`, so those call sites need checking. The parse switch deliberately gets no entries for the client aliases. The CSV names stay one per value, and parsing still returns false with `Water` on failure, so callers must keep checking the return value. The era-one legacy inventory layout size is separate from `Count`, and its users should be checked to confirm they do not index the new ids.

A test should check that the number of distinct `ResourceId` values equals `Count`, and that they cover 0 to `Count - 1`. It should check that every distinct value round-trips through the CSV name and back through parse, and that each alias compares equal to its intended target. A guard that the largest distinct value is `Count - 1` would also catch a future member accidentally numbered from an alias.